AudioManager exposes one public AudioSource field per sound (laugh, cry, ball, balloon, bee, buttons), and every scene setup has to assign each field by hand. It should use the audio sources on its own object in a fixed order, so setup only needs to add them.

Right now MenuScene in the Host test harness creates the AudioManager object and adds the AudioManager component. It then adds six AudioSources, each with a clip named laugh, cry, ball, balloon, bee or buttons. Finally it copies each source into as_laugh, as_cry, as_ball, as_balloon, as_bee and as_buttons. Once AudioManager plays its sources by index, those assignments no longer do anything useful. If the fields are removed they will not compile, so the harness must stop referring to them. I will keep the same clip names in the same order and simply add one AudioSource per name. Keeping the fields and filling them through a name lookup would hold on to exactly the wiring I want to get rid of.

The order of the sources now carries the meaning, so I will put a comment saying that AudioManager plays them by index in this order. I add AudioManager before the sources. That means I still need to check when AudioManager collects them. If it does so at component creation it would find nothing, so it is probably safer to collect them at Start or when first played. The MenuTests lines that set BgEffects to 0 and expect StartLevel(0) to begin with "sound buttons" go as part of the same change. Afterwards the tests should still show each sound reaching the correct source.